The JGD2000 / Japan Plane Rectangular CS V projection (EPSG 17805) has the wrong central meridian. Coordinates projected with it come out shifted east or west compared with other tools and published data for that zone. The zone's natural origin longitude needs to match the official definition, 134°20′ E, so that projections and transforms in zone V are accurate.

Right now `JapanPlaneRectangularCSV` builds its `TransverseMercator` with a longitude of origin of 134.361111111111 degrees. That value equals 134°21′40″, which does not match the zone's defined origin of 134°20′ E, or 134.333333333333 in decimal degrees. The other parameters look consistent with the neighbouring zones in the class. Latitude of origin is 36, false easting and northing are zero, scale factor is 0.9999, and the ellipsoid is EPSG 7019. So the only fault is the central meridian. Every easting in zone V is currently off by the distance that roughly 1′40″ of longitude spans at that latitude, which comes to a couple of kilometres.

The fix is to replace the literal with 134.333333333333, written to the same precision style as the CS IX entry (139.833333333333) so it reads as a sexagesimal conversion. I'm keeping the EPSG number, unit code 9001 and name unchanged, since those are correct. It's probably worth rechecking the other zone longitudes in this class against their degree-minute definitions while I'm here. A test should confirm that projecting a point on latitude 36 at longitude 134°20′ E gives an easting of zero and a northing of zero. A second test should check a known control point against reference values from another implementation.